In the steel design check documentation, the title, beam equations and equation headings are written once per entry in the section properties. With several entries, the report repeats the same block again and again. It should appear only once whenever at least one entry exists.

Right now, when the beam properties are steel, the section properties are not null and the results are SteelDesignEquationsResults, the code loops over input.SectionProperties. Every pass calls SetTitleString, builds the beam equations and adds them with their headings to the document. The loop variable is never read, so each pass writes identical content. Any list with more than one entry gives a duplicated report.

The smallest fix is to leave the loop in place and break once the first block is written. An empty collection still writes nothing, and one or more entries write exactly one block. I could swap the loop for an Any() check, but the break keeps the guard and its empty-collection behaviour untouched. I'll update the comment above the loop to match. A test should feed two or more section entries and assert the title and equations appear once, and feed an empty list and assert nothing is written.